Firmware updates from this form are unreliable. Recovery always sends to a fixed address, 192.168.1.80, and the dialog names that same fixed address, so it cannot be pointed at a controller on another network. The progress bar does not follow the transfer, and after a normal update the form stays locked with no word on whether it worked. A file whose length is a whole number of 512-character blocks does not arrive intact. The recovery address should come from the RecoveryIP app setting and be shown in the dialog. Both update paths should deliver the file exactly and fill the bar. They should end with "Firmware Update Complete" or "Update Failed" and leave the form usable.

Today mnuDefaultUpdate_Click parses the literal 192.168.1.80 into NetworkConfig.IP. MessageBoxDefaultUpgrade prints the same literal, and a comment asks that the two be kept in step by hand. I will read both from the RecoveryIP app setting through ConfigurationManager, so the dialog and the real target cannot drift apart. The configuration file probably needs that key added, which I still have to check. The gateway and netmask lines stay as they are.

Progress is broken in two places. testupdate assigns tssProgressBar.Value directly, but it is called from the worker's thread. Its catch swallows whatever goes wrong, including the setter throwing once the total passes Maximum. BackgroundWorker1_ProgressChanged also assumes values from 0 to 100, yet nothing reports raw character counts through it. Rescaling to a percentage is possible, but the bar itself can carry the file length. So before each RunWorkerAsync, in both the recovery and normal paths, I will call ProgressBarInit with FileLen of the chosen file. Its job should be to set the bar's range and reset the running totals, which I need to confirm. testupdate will hand progressComplete to ReportProgress, and ProgressChanged will copy it to the bar on the UI thread. In TFTPClient.Put, each data packet sent will report its count through UpdateProgress.

The form also needs the worker's two ends wired in this class. DoWork builds a TFTPClient for NetworkConfig.IP and calls Put with the file name and path. RunWorkerCompleted always calls EnableForm, because the normal update calls diableform beforehand and nothing unlocks it afterward. Judging success is harder. Put swallows errors that happen after the controller's first reply, so a missing exception is not proof that the file arrived. I will treat the update as complete only when e.Error is Nothing and progressComplete equals progressMax. Otherwise the status reads "Update Failed". When no controller answers at all, e.Error should be set and the same failure text follows.

The corruption comes from Put always starting DataBuffer with one slot. Once the remaining length reaches zero, the closing block should be empty. Instead it carries one stray byte, so a file that is an exact multiple of 512 characters gains a byte at the end. Sizing the buffer to Math.Min(stringlength, 1) slots gives an empty final block in that case and leaves other sizes alone.

The tests should cover three cases. A normal update of a 3000-character file should end with "Firmware Update Complete", the received file should match byte for byte, the bar's Value and Maximum should both be 3000, and the form should be usable again. Recovery with a 1536-character file should show the configured address in the first message box and deliver the file exactly; three whole blocks is the edge case for the empty final block. An update aimed at an address where nothing listens should end with "Update Failed" and leave the form usable.